The generated table serializers disagree on how they name the types they use. This one spells out `CALTAVIA.IConfigSerializer` and `global::ConfRobotFeature`. Its neighbours spell out `ConfigFF.Core.IConfigSerializer`, `ConfigFF.Core.ConfigFieldInfo` and `CALTAVIA.Generated.ObjectDictionary`. Because each file hard-codes where a type lives, moving a type or its namespace means editing every serializer by hand, and the files drift apart.

I want all of these serializers to refer to their types by simple names, consistently. Files already written must still read back byte for byte.

This serializer sits in `CALTAVIA.Generated` and reads and writes a number-keyed table. The format is a presence flag, then an Int32 count, then each key followed by its `ConfRobotFeature` value, which `ConfRobotFeatureSerializer` handles. The logic is fine. The problem is naming: every mention of the interface, the record type and the record serializer is pinned to a fixed location, either through `CALTAVIA.` or `global::`. The sibling serializers pin the same roles to `ConfigFF.Core` and `CALTAVIA.Generated` instead. There are two spellings for what is meant to be one contract, and any relocation breaks whichever files use the other spelling.

My plan is to drop the qualifiers and let ordinary name lookup find the types. It would also work to pick one fully qualified spelling and apply it everywhere. That just swaps one hard-coded location for another, so I prefer simple names. Inside `CALTAVIA.Generated`, the name `IConfigSerializer` should resolve outward to the `CALTAVIA` one. The siblings that used `ConfigFF.Core` probably resolve through a using directive or a shared definition, and that still needs a look. In this file I am leaving `Singleton<CALTAVIA.Int32EqualityComparer>` as it is, because the siblings use `CALTAVIA.Generated.Int32EqualityComparer` and I don't want to change which comparer gets picked.

The main risk is shadowing. Removing `global::` from `ConfRobotFeature` and `ConfRobotFeatureSerializer` means lookup checks `CALTAVIA.Generated` and `CALTAVIA` first. If a type with the same name exists in either, it would silently take over. I need to check that no such type exists, and that the project builds without ambiguity errors. The byte layout, the null check and the loop stay the same, so files already written are unaffected. Other generated serializers need the same treatment, and ideally whatever emits them should produce this form, so the next regeneration does not bring the old spelling back.

A test should round-trip a table through `Write` and `Read`. It should also confirm that null comes back as null and an empty table comes back empty, which shows the flag and count are still written and read in the same order. Finally, it should confirm that the explicit `IConfigSerializer.Read` and `Write` still dispatch to the static methods.